The WaitOnHandleDialogBox code casts the result of resourcesFormStrings.GetString to string when it sets the waiting and restarting label text. That cast adds nothing. The wanted result is cleaner code with these redundant casts gone and the behaviour unchanged. This is part of a wider compiler-warning and static-analysis cleanup across the tools project.

In the two methods that update mWaitForServiceLabel, one shows "WaitingForService.Text" and the other "RestartingService.Text". Each looks up its text through resourcesFormStrings.GetString and then casts the result to string. GetString probably already returns string, as it does on a ResourceManager, so the cast is an identity conversion that analyzers flag as redundant. Dropping it leaves the assigned value the same. The IsDisposed guard, the button enabling and the Refresh call stay as they are. Keeping the casts would only keep the noise.

The same cleanup reaches other files: an ICollection cast around SyncRoot, a BaseItem cast in Items.Remove, an unused assembly local, a redundant ToString on a string, and two doubled "flags = flags =" assignments. Nothing new needs a test. The build should produce no new warnings, and the dialog should still show both messages correctly.